Every gimmick class (trampoline, needle, bird, fan, medal and others) carries the same boilerplate. Each one builds a throwaway SpriteUV and a ChariDrawObject, inserts it into the stage list, re-sorts the list by order, hooks up the draw callback, and then undoes all of that in onFinalize. In onDraw, each one also repeats the camera X-culling test and hand-builds a four-corner quad with a UV table. These copies drift and make new gimmicks error-prone to write. Draw registration, cleanup, culling and quad drawing should each live in one shared place. Rendering must stay exactly as it is today.

Right now the trampoline's onInitialize creates a SpriteUV only to feed it and its position into a ChariDrawObject. It adds that object to MainScene's m_stageList, sorts the list by mOrder and subscribes draw to mDrawUpdate. onFinalize removes, unsubscribes, disposes and nulls it when it is non-null. onDraw skips blocks whose X range of ±sHalfWidth falls outside the camera window. For the rest it transforms four corners, right/left at ±sHalfWidth and top/bottom at sHeight/0, and calls DrawRequestRT_LT_LB_RB with texture 135, the fixed UV set, -1.0f, offset 0.0f and false. The needle, bird, fan and medal gimmicks repeat the same code with only the name, texture id, extents and offset changed, and with bird and medal also skipping inactive blocks.

I plan to put registration and teardown into the shared gimmick base: one helper that takes the draw name and returns the draw object, and one that takes it by ref so it can null the caller's field. The null guard then lives in one place. The window test becomes a camera method that takes a centre X and a half-width. The quad becomes a drawRect helper. That helper needs two forms. Symmetric shapes like needle and bird pass a half extent. Trampoline and fan pass explicit right-top and left-bottom corner offsets, because their rectangles are not centred vertically: the trampoline runs from 0 up to sHeight. The medal's non-zero draw offset shows the offset must remain a parameter.

The SpriteUV field only existed to supply a sprite and its position to the draw object, so it goes away. I need to check whether ChariDrawObject or anything downstream expected a live sprite. I also need to check that the helper sorts with the same comparator and subscribes the same draw method. The other gimmicks not covered here probably need the same conversion.

A test should pin down that the new isOutsideWindowX matches the old strict less-than and greater-than comparisons at the edges. It should check that drawRect emits corners in RT, LT, LB, RB order with the old UVs. It should also check that finalizing twice, or finalizing before initializing, does not throw.